The 기초코드 menu entries for accounts (C_ACCO), categories (C_GUBU) and staff (C_DAM) still lead nowhere, because their pages are parked as pending in the main view model's page map. Users need to open and maintain this master data from the menu again.

The main view model keeps a dictionary from menu keys to a page factory plus a view model type. Under 기초코드, the C_ACCO, C_GUBU and C_DAM entries are commented out with the //PENDING marker, so choosing those menus finds nothing to open. C_GERE and C_SANG are parked the same way, as are the lookup entries. The fix is to restore the three entries as live mappings to AccoPage/AccoViewModel, GubuPage/GubuViewModel and DamPage/DamViewModel. I am not building a new routing path, because the dictionary is already the place pages get created.

Each view model type has to resolve from the container. GubuViewModel is already registered. AccoViewModel and DamViewModel are still pending in App's service setup, so they have to become live there too, or the page opens without its view model. C_GERE and C_SANG stay pending in the page map for now, even though their view models get registered. Tests should drive the master-data view models against the test database and server: loading, searching, and the save and reply handling.